Counter achievements misreport after the game restarts. On a later session the amount sent to the achievement plugin seems not to be limited to what grew in that session, so progress can be counted twice. Each report should carry only the new growth, even across restarts.

In a first session, clicking Play and solving a round sends "[plugin] achievement 6 +3". What breaks is a second session started with the same prefs and cloud. The baseline for "already reported" probably lives only in memory, or is never restored at startup. If so, the plugin gets an increment measured from the wrong starting point, probably the whole stored counter. I want to keep the last-reported value with the counter in the persisted state and diff against it on each report. Resetting the baseline at every session start looks simpler, but it can drift whenever a report fails or the cloud and local prefs disagree. How the stored value combines with cloud data still needs a look.

The test plays one round, quits, and reopens a game on the same prefs and cloud. The second start goes through the difficulty screen, so it clicks Normal before solving. It then asserts that the report again contains "+3". That pins down that growth is measured per round and is not inflated by what was carried over from the first session.